The generated screen and tag handlers wrap every literal written to a tag in an explicit VariantValue cast. The save button and its label are examples. This makes simple assignments and SetAnalog calls noisy and hard to read. The literals should be passed directly, and behaviour must stay the same.

Right now btnSave_Click and lblSave_MouseUp both call Globals.Tags.ButtonPress.SetAnalog with the integer 5 cast to the fully qualified Peldevio.ApplicationFramework.Interfaces.VariantValue. The same pattern shows up across other handlers: tag Value assignments of 0, 6, true and false, and comparisons like LocalControlMode.Value == 1. The casts are probably redundant, because VariantValue most likely has implicit conversions from int and bool, given that comparisons such as Value != 0 are meant to compile once the casts go. The problem is readability, not behaviour.

I could add typed overloads to SetAnalog. Dropping the cast and relying on the existing conversion is simpler and keeps one code path. I still need to confirm that SetAnalog(5) resolves to the same overload and doesn't pick some other int overload, if one exists. A test should press Save and check that ButtonPress ends up at analog value 5, both from the button and from the label.